The command GUI form cannot be used properly when embedded from another program such as the setup tool. Callers have no way to open it with a command already filled in. The form also never works out which window message to use for talking to CoboldPC, and the Send button is always visible. We want the form to open with a prefilled command, know its CoboldPC message, and offer Send only to admin users.

Today Form1 declares CoboldMessageID but never sets it, so anything that posts or sends using that ID goes out with zero rather than the message CoboldPC listens for. The fix is to register the shared message name "CoboldPC Message" through a RegisterWindowMessage import and store the result in the constructor before CreateHandle. Registering by name is better than hardcoding a number because Windows hands back the same value to every process that registers that string. The file already uses a SendMessage overload that takes ref CopyDataStruct, yet that struct needs to be declared alongside the WinAPI constants, laid out as dwData, cbData and lpData to match Windows' COPYDATASTRUCT.

The setup project is going to reference the CoboldCmdGui namespace, so it needs to build the form with a command ready to go. A Form1(string) overload that chains to the parameterless constructor and then sets textBox1.Text keeps all initialisation in one place. For Send, I'm adding a bAdminMode field and SetAdminButtons, which hides button2 unless admin mode is on. Send && Clear stays visible either way. The caller has to set bAdminMode and then call SetAdminButtons, because nothing invokes it automatically. I'll still need to check how the setup side does that. A test should confirm that CoboldMessageID is nonzero after construction, that the command text is prefilled, and that button2 follows bAdminMode.